In the AndroidPermissions wrapper, the rationale check and the multi-permission check store the native call's result in a temporary bool and then return it, with a stray blank line in one case. I'd like both to return the call's result directly so the bridge code reads more cleanly, with no change in behaviour.

Two methods in AndroidPermissions use the same pattern. One calls shouldShowRequestPermissionRationale through permissionClass.CallStatic<bool>, passing the current activity and the permission id. The other calls hasPermissions on requestPermissionClass with the JSON array built by GetPermissionArrayJSON. Each puts the bool into a local (result or hasPermission) and returns it on the next line. Neither local is read or changed anywhere else, so it adds nothing.

I'll return the CallStatic expression directly from inside the existing using blocks. Because the return happens inside the using, the activity object is still disposed afterwards, just as it is now. Argument order, method names and generic types stay exactly the same, so the native calls are identical. A test would only need to confirm that both methods still pass the native bool through unchanged, and that can realistically only be checked on a device.